The test names in the EntryTests class use underscore-separated sentences, while other suites in the project, such as LawHostTests, name their tests in PascalCase. They should follow one convention. The preferences test also needs attention. Its fixture is busier than the behaviour it checks. It ends with an assertion made after returning to the runner's own working directory, so it depends on whatever that directory holds. The test should check only the behaviour it is about, and pass or fail for reasons inside the test, regardless of what other tests or the machine leave behind.

Today every fact in EntryTests is named as an underscored sentence, such as Log_lines_lose_the_prefix_and_failures_become_warnings. The law host suite already uses PascalCase names like AnArrestAndQaHeatReachTheChiefAndBothAreSavedAndReadBack. The host start suite is moving to PascalCase at the same time. I want this class to match. The renames change no behaviour. I keep each name's wording and only drop the underscores and capitalise each word, so a failure in the runner still reads as the same sentence.

The preferences test is the part that needs thought. It switches the current directory into a temporary root. It first reads the defaults, then writes UserData/MelonPreferences.cfg and reads again. The fixture it writes today has several extras: an [OtherMod] section that also sets OwnerQaKeys, a trailing "# owner only" comment, a quoted presentation mode, and a quoted policy name that matches no policy. That asks a lot of the parser at once. If it fails, it is hard to tell which feature broke. I want the fixture to look like the file the mod's own host tests write, one [OrganizedCrime] section with plain key = value lines. So I write it as a single string: OwnerQaKeys true, TimingReceiptThresholdMs 25, Release1PresentationMode ImguiFallback unquoted. The assertions for the first two stay as they are.

For the fallback case I still want one value that names no policy. I use 7 for Release1QuestPersistencePolicy and add a short comment saying that such a value falls back to the default. I need to check how the policy preference parses its value. If it uses a plain enum parse, a number might be accepted as an underlying value rather than rejected. The existing assertion on the policy read has to still hold with 7. That needs a look before I settle on it. If 7 parses to a real member, I go back to a non-numeric name.

The trailing assertion after the finally block is the fragile piece. Once the directory is restored, the test asserts that OwnerQaKeysPreference.Read() is false. That depends on the runner's working directory having no UserData/MelonPreferences.cfg with OwnerQaKeys on. Nothing in the test controls that. The host-running tests write such files, but under their own roots, so this test should not depend on where they point the working directory either. The default case is already covered at the top of the try, inside the fresh temporary root. So I drop the trailing check instead of trying to clean up the ambient directory.

Alongside this, the two copies of RunHost are merging. The law host suite's internal static helper, which always wrote OwnerQaKeys = true, goes away. The host start suite's helper becomes internal static and takes the root and the ownerQaKeys flag. LawHostTests now calls HostStartTests.RunHost with ownerQaKeys: true. The cleanup comment about resetting OrganizedCrimeLog.DiagnosticSink belonged to the removed copy. I should check that the surviving helper still resets the sink, since the log tests in this class assume none is set unless they set one. The Arthur tests are also moving onto the composition root with OcLoggingPolicy, but that does not touch this file.

Afterwards the renamed tests should still all run and pass unchanged. The preferences test should pin the defaults in an empty directory. It should pin that OwnerQaKeys and the 25 ms threshold are read from the simple file, and that ImguiFallback is read. It should also pin that an unknown policy value falls back to the default, all without reading anything outside its temporary root.